In the cat spawn pool code, the list that holds cats of `Rarity.Custom` is called "replicas", which does not match the rarity it holds. That misleads anyone reading the rarity bucketing and selection. The names should match the rarity, and behaviour should not change.

The pool-splitting code walks the pool. It puts each `PrefabRef` into commons, uncommons or rares by its rarity, but `Rarity.Custom` goes into a list called `replicas`. Later, the chosen-rarity ternary falls through to `replicas` as the bucket for anything that is not Rare, Uncommon or Common. Nothing in the code ties "replica" to custom rarity, so the name suggests a different kind of cat. I'm renaming it `customs` so the four buckets read as one set that mirrors the enum.

This is a rename only. I'm not restructuring into a dictionary keyed by rarity, because the ternary and the empty-bucket check after it work as they are, and I want no change in behaviour. The two places that use the list are its declaration with the switch case and the fallback in the ternary, and both have to change together. Alongside this I'm doing similar naming cleanups elsewhere. Existing spawn tests should pass unchanged, and custom-rarity cats should still be picked when Custom is chosen.